View models for the live view, password, settings and user dialogs subscribe to the global localization manager's PropertyChanged and never unsubscribe. Because the manager is a long-lived singleton, closed dialogs stay alive. They should become collectable once closed, while still refreshing their text on language switches.

Right now LiveViewWindowViewModel's InitializeLocalization does a plain `+=` of OnLocalizationChanged onto LocalizationManager.Instance.PropertyChanged. The singleton's invocation list then holds a strong reference to every view model ever created, and nothing removes it when the window closes, so these view models leak. The same pattern sits in the constructors of ChangePasswordWindowViewModel, SettingsManagementWindowViewModel, AddUserWindowViewModel and both ModifyUserWindowViewModel constructors. I could add explicit unsubscribe calls on close, but there is no single reliable teardown point across these dialogs. Subscribing through Avalonia's WeakEventHandlerManager, keyed on nameof(LocalizationManager.PropertyChanged), needs no lifecycle hook and keeps the handler signatures unchanged. I need to add `using Avalonia.Utilities` to each file.

The existing test in LocalizationTests already drops an IpFilterRuleWindowViewModel, forces GC, and asserts the weak reference is dead. It then checks that a kept instance still refreshes. I'll widen Dropped to return an array that also includes an AddUserWindowViewModel, and assert that none of them are alive. The kept-instance check still confirms weak subscriptions deliver language changes.